Every MHT converter and the Methods helper each declare their own no-argument "drive full" delegate type. Because of this, subscribers must name a different nested type for each source. I'd like one shared delegate type for the drive-full signal across the writer, so wiring and handling stay uniform.

Today JournalToMHTConverter declares its own nested ExportDriveFullInfo delegate and exposes eDriveFullInfo of that type. It subscribes to objMethods.eDriveFullInfo using Methods.ExportDriveFullInfo, which is yet another nested type. The other converters repeat the same pattern: Mail, Calendar, Contact, Task and StickyNote. The host then has to write CalendarToMHTConverter.ExportDriveFullInfo, ContactToMHTConverter.ExportDriveFullInfo and so on. These types have the same signature but are distinct and not interchangeable.

I'll declare the event against TORTEZA.Writer.ExportDriveFull and subscribe with new ExportDriveFull(objMethods_eDriveFullInfo). I'm using the fully qualified name on the event to avoid ambiguity. I'm not using a generic Action, because a named shared delegate keeps the intent readable, and the host can use one type for every source. Methods has to expose its event with the same type. The host's wiring has to change too, and any handler signatures still need a look to confirm they match. A build is the main check. A test should confirm that a drive-full raised in Methods still propagates through the journal converter to the host.